In the file-deletion helper, the local variable holding the delete result is named `DeleteFile`. That name collides visually with the "DeleteFile" pipe function, and it breaks local-naming style. The existence check is also stored in a temporary that adds nothing. Clean this up for readability without changing behaviour.

The method calls IOChecks.isDeleteFile(filePath) and stores the int in a local named DeleteFile. It then branches on the result. For -1 it falls back to isDeleteFolder. For 1 it returns true. For 2 it sends "DeleteFile" to JalnoTecServicePipe and returns the negation of a separate Existscheck local. Any other value returns false. The PascalCase local reads like a method or type, and it shares its name with the string sent over the pipe, so it is easy to misread. I'll rename it to deleteResult, which says what it holds. I'll also inline the FileExists call into the return, since the temporary is used only once and the comment already explains the intent.

This is purely a rename and inline. The branch values, the pipe call and the return semantics stay identical. I'll keep the comments where they are. Any other changes elsewhere are separate from this. No new test is needed beyond the existing ones covering the -1, 1 and 2 paths.